Some optional settings cannot be read today. A setting declared as allowed to be empty still throws ArgumentNullException when it has no value, and that failure is cached for good. An integer setting that is present but empty fails to parse instead of using its default. The "missing setting" warning check also reads shared state outside its lock. Optional settings should read cleanly and warnings should be reliable.

CreateLazy takes an acceptnull parameter but never looks at it. Whenever GetValue gives back null or empty, it traces an error and throws. Because Lazy caches the exception, every later read of that setting fails too, even for settings declared as optional. I make the empty-value branch apply only when acceptnull is false, and update the doc comment to say so. With acceptnull set, the Lazy hands back whatever GetValue returned and does not throw. GetIntValue has a similar gap. GetValue only falls back to the default when the setting is missing, so a setting that exists but is empty reaches int.Parse and throws. I return defaultValue when the value is null or empty. Non-numeric text should still throw, so a real typo is not silently masked.

In GetValue, the fallback path first calls _missingSettings.Contains outside the lock to skip locking on the common path, and then does Add under the lock. Reading the collection while another thread may be adding to it is not reliable, and it probably is a plain set that is not thread-safe. Add under the lock already decides which caller traces, so I drop the unlocked pre-check and accept taking the lock each time a non-null default is used. Tests should pin down four things: an acceptnull setting with an empty value reads without throwing, an empty int setting yields its default, non-numeric int text still throws, and the missing-setting warning is traced only once per name.